The D112 builder for version 1.18 names its insured-person and medical-certificate steps differently from the other declaration versions. Maintainers working across versions find this confusing. These calls should follow the shared naming, with no change to the order, the inputs or the generated declaration.

Right now the 1.18 builder calls FillAsigurati with the declaration, details, other rights, realized values, certificates and Globals.NrZileLucratoare. It then calls FillCertificateMedicale with declaratie.dUnica, idStatPlata, the details and the certificates. The comment requires insured persons first, because the later steps read those entries. Other versions are moving toward common names: v2_08 now uses CompleteazaAsigurati, and v2_10 calls its second step FillAngajator. So I rename the 1.18 calls to CompleteazaAsigurati and FillAngajator. I keep the order and the arguments exactly as they are.

This is a pure rename. I am not merging the versions into a shared base, because the signatures differ per version (v2_08 passes zile, 1.18 passes idStatPlata). The method definitions in this class have to be renamed to match, and so does any other caller of the old names; I still need to check for those. One risk is that FillAngajator reads like an employer step while it merges certificates, so the comment should keep saying what the step does. A test should show that the generated 1.18 declaration is byte-for-byte the same as before, including the totals that come after these calls.